When saved settings have no entry for the current sport, a default is created at load. Changes to that sport's options, such as the auto-lap distance, are then lost on the next save and reload. They should persist. Separately, the miles-to-metres factor for auto-lap distance is slightly off and should be corrected.

At load, when the current sport has no options, the code puts SportSpecificOptions.Default(CurrentSportType) into the dictionary from GetSportSpecificOptions. It does not add it to SportSpecificOptionsForSerialization, and the comment says this is on purpose so the default is not serialized. The trouble is that the user then edits CurrentSportOptions, and those edits live only in the dictionary, so SaveSettings drops them. I will do what GetOptionsFor does and add the same instance to both the dictionary and the serialization list. One object in both places means later edits are saved. I'll update the comment to match. The auto-lap conversion for miles also uses 1609.334; the correct factor is 1609.344, and the doc example needs to change with it.

The test should first remove the MountainBiking entry from the serialization list, then save and load. After that it sets AutoLapDistanceInUnits to 3 on CurrentSportOptions, saves and loads again, and asserts the value is still 3.